When a tile's raycast in ForJoin193 misses, the public distance statics (Do1R, DeR, DlR, Da1R, DpD, De1D, DtD, Da1D, Do1D) keep whatever value the last successful hit wrote. A reader can't tell a join found this frame from one found earlier, so a stale join can outlive the frame it belonged to. After a miss, the distance should plainly say "nothing here this frame." The behaviour should match the sibling ForJoin scripts that are getting the same treatment, so code reading these values can trust them across every tile class.

Right now each named tile in ForJoin193 casts one ray, either right or down, from v. On a hit it stores the RaycastHit, its distance and a debug line in the static fields for that tile. It records the transform whether or not the ray hits. On a miss nothing happens to the hit or distance fields. The comment above the first raycast already admits this: both keep their previous values and are not cleared. So the distance a reader sees may come from any earlier frame where that ray happened to hit.

I'll give each raycast an else branch that sets the matching distance field to Mathf.Infinity. The code suggests two other options. One is to reset the distance to zero, but zero looks like an object touching the origin and would be read as the closest possible join. The other is to clear the whole RaycastHit, but a default RaycastHit has no collider and a zero distance, which fails the same way. Infinity can't be mistaken for a real hit, and it fails any "distance less than threshold" test a reader probably already does. Consumers that compare these distances probably need a look to confirm they treat Infinity as "no join" and don't do arithmetic on it. The hit fields stay as they are, so code reading the collider or point off a RaycastHit without first checking its distance can still see stale data. I won't claim that part is fixed. The transform fields keep being written every frame, unchanged.

I apply this to all nine raycasts in this file (o1, e, l, a1 rightward and p, e1, t, a1, o1 downward). I also rewrite the comment so it says that only the hit field keeps its old value and the distance becomes infinite. The same edit is going into ForJoin158, ForJoin179, ForJoin107 and the other ForJoin variants, so every tile class behaves the same way on a miss. The raycasts have no length argument, so a miss means nothing lies anywhere along that direction.

A test should place a tile so its ray hits a collider and check that the distance is finite. Then it should remove or move the collider, run another frame, and check that the distance is Infinity and the transform field is still set. A third case should check that a later hit replaces Infinity with the new finite distance.